In the traffic car's speed calculation, the parameters and a local are called g1, g2 and tempSpeed, which says nothing about which car is which. Give them descriptive names so the following-distance logic is readable. Behaviour must stay exactly the same.

getNewSpeed takes two GameObjects named g1 and g2. It reads g2's tCarScript currentSpeed into tempSpeed and g2's position as frontCarPos. It computes distanceLeft from that position, carDistance and the car's own transform.position. The result is tempSpeed plus 2.5 times (distanceLeft − 1). If tempSpeed exceeds the current speed, it returns the current speed instead. The comment already speaks of the "front car", but the parameter names don't, so a reader has to trace g2 to see that it is the car ahead. g1 is never read. The method uses transform.position rather than the argument.

I'll rename the parameters to car and frontCar, and tempSpeed to frontSpeed, so the code matches the comment. I'm keeping the unused first parameter and the own-transform usage as they are. Removing or using car would change the signature or the semantics, and this is meant as a pure rename. The same cleanup is going through other scripts, for example the genetara misspellings. Call sites pass arguments by position, so nothing else needs editing. Any test should confirm the values match before and after: a front speed of 40 with a gap of 3 still gives 45, and the current speed is still kept when the front car is faster.